When loading opportunity graph data fails, the busy indicator keeps spinning forever and the user gets no feedback. Any failed load should stop the spinner and tell the user briefly that the data could not be loaded, so the screen does not look stuck.

Each of the three data-loading methods in this page turns the activity indicator on, fetches JSON, deserializes it (for example into ManageOpportunityGraphResponse) and binds the graph. It only resets indicator.IsRunning and IsVisible at the end of the try block. The catch blocks just copy ex.Message into a local and return, so any network or parse failure leaves the spinner running. The existing comment even admits this.

I could move the reset into a finally block, but I want a failure message shown only on error. The plainest fix that matches the current style is to reset the indicator in each catch and show a short toast through XFToast.ShortMessage saying "Unable to load data". All three catch blocks need the same treatment, and the outdated comment should be updated. A test should check that a thrown exception leaves the indicator not running and not visible, and that the toast appears.